In the HR settings IT slab grid, selecting a row to edit does not bring back its key. The key box stays empty, so the next add click inserts a new slab instead of updating the chosen one. Editing a slab should update that slab.

When a row of grditset is selected, the handler copies that row's values into the edit boxes: the amounts, the amount-or-percent value and the gender. It then reads the slab's key so it can fill txtItCalPk, and the comment notes that a filled key box turns the next click on btnadditset into an update. The key is looked up with FindControl("itCalculationPK"), but the key label in the row is probably named lbl_itCalPk, which matches the lbl_ prefix on the other labels such as lbl_gender. With the wrong name, FindControl returns nothing, the .Text read on the null label fails, and the key box is never filled. The fix is to use the right control ID. Renaming the control in the markup instead would mean changing every other place that refers to it.

A test should post back a row click on the grid and edit that slab. Then it should check that HR_ITCalculationSettings still has the same number of rows, with the selected row updated. Related fixes elsewhere, such as copying only dtvalue's columns, still need a look.